After a report uploads successfully, "Successfully submitted" shows up in the upload tracker as its own separate entry rather than on that report's line, unlike the reasons for reports that were not submitted. The outcome should appear on the same line as the report it belongs to.

In the upload routine, `Result` starts empty and, according to its comment, holds the reason that gets appended to the tracker line for this report. It is meant to stay empty on success. The success branch, though, calls `ViewModel.CsoTracker.Add("Successfully submitted")` on its own. The tracker therefore probably gets a detached entry plus the report's own line with nothing appended. The fix is to assign the success text to `Result` and let the existing per-report line carry it, not to push a separate entry. I will rewrite the comment so it says `Result` holds either the success text or the reason the report was not submitted.

I could keep the direct `Add` and build the CSO number into the string. That would duplicate whatever builds the per-report line and probably still leave the empty report line behind. I still need to check that nothing later reads a non-empty `Result` as a failure, for example to decide retry or deletion. Local data is deleted only after a positive ReportId. A test should upload a completed report and assert that the tracker line naming that report's CSO number contains "Successfully submitted", with no standalone entry.